Every repository reaches its underlying entity set through an inherited member called `gwl`. The name is unclear and says nothing about what it holds, so anyone reading or writing a query in a repository has to look it up first. I want that member to have a plain, descriptive name that says it is the entity set, used the same way in every repository. No query results should change: soft-delete filtering, joins and date bounds must behave exactly as they do now.

In this user repository, every query over users starts from `this.gwl`, while the company-code subqueries start from `this.DataContext.company`. The user/company join is materialised with ToList before it builds `testmodel`. The FensaTix-based lookups filter by a company-code subquery and exclude soft-deleted users. The hiding `new GetMany` adds `IsDeleted == false` after the caller's predicate, and `GetManyForRegister` applies only the caller's predicate. The branch, camera-minute, hourly and verification-report repositories all use the same `gwl` member. So the name probably comes from the shared base repository, and the right fix is to rename it there to `dbset` rather than adding an alias or a second property. An alias would leave two names for the same set and keep the unclear one alive.

This is a pure rename, so each call site keeps its predicate, join and projection as they are. The soft-delete filters, the company-code checks, the `< end` and `<= end` bounds and the AsNoTracking calls all stay where they are. The declaration in the base class has to change with the call sites. I still need to search the whole project for any other `gwl` use, including unqualified uses inside query syntax such as `from hc in gwl`, because any one I miss stops the build.

The compiler catches most of the work. Still, the tests should pin down that behaviour does not move. `GetMany` must still drop soft-deleted users, while `GetManyForRegister` must still return them. The FensaTix lookup must return only non-deleted users of matching companies. Branch `Get` must still ignore deleted branches and return null when nothing matches.